The MAC address generator's public method is spelled GenarateMacAdress, and its local array is temperaryMacAdress. Other misspellings are spread through the project, such as UpadateCameraSettingView, SetIPAdressFromString, doValueChecke and tikCount. They make the code harder to search and read. Every caller should use the corrected method name GenerateMacAddress. Behaviour should not change at all.

The generator sets the first octet to 2 and fills the other five with rand.Next(0, 255). It formats them as colon-separated two-digit hex and loops until the result is not already in generatedMacList, then records it there. Nothing about that logic is wrong for this task. The problem is only naming: GenarateMacAdress and temperaryMacAdress are typos. Because the method is public and called from at least the viewer settings control and the camera setting view, renaming it means updating those call sites in the same change. Otherwise the build breaks. I rename rather than add a correctly spelled wrapper, because keeping the old name alive would keep the typo in searches. The other files get the same treatment, and these renames have to land together.

I leave the format string, the rand range, the loop condition and the list bookkeeping untouched. This should be a pure rename. Any remaining references to the old names, including in designer or resource files, still need a search. A test would only need to confirm that GenerateMacAddress still returns unique addresses starting with "02:".